A level's finish only works if someone has set it up by hand as a trigger with the right listener component. If either is missing, cars pass through the finish without winning the level. The level should take a plain box collider as its finish and make sure touching it wins, but only after the level has started.

Right now `Level` serializes `_finish` as a `TriggerEnter2D`, and `start()` subscribes to its `triggerEnter`. It filters for colliders with a `BaseCar` in their parents and completes `resultP` with Won once. All of that depends on the finish object already having a listener and a collider marked as a trigger. Building a level from a placeholder, as a test does, or from a carelessly made prefab easily misses one of them.

I will serialize the `BoxCollider2D` itself instead. In `start()` I set `isTrigger = true`, so cars drive through and are only reported, and I ensure a `TriggerEnter2D` exists on the finish's game object. This is better than keeping the listener field and asserting the setup is right, because the level then owns the finish's behaviour. Doing it in `start()` keeps the rule that a touch before start does not count. Existing scenes and prefabs probably need `_finish` reassigned to the collider. A test should touch the finish with a car before and after `start()` and check the result stays incomplete, then becomes Won.